Two accessibility behaviours on the settings flow have no test coverage. With read-aloud turned on, long-pressing the page header should speak its title. The font size chosen on the side menu's quick settings panel should carry over to the full settings page, as the theme colour already does. Both should be pinned down so they cannot silently break.

In the English settings test, the user picks Large and Green, and then "tap 20" shows a switch turned on. That switch is probably the read-aloud option, but nothing then checks that speech happens. I want to hold lblHeader and confirm that "Settings" is spoken. The harness seems to report speech as a "(speaks) …" line on the console rather than in the rendered screen, so I'll swap Console.Out for a StringWriter around that one step. I'll restore the original writer before asserting, so later output and failure messages still reach the real console. This check has to come before the language is switched to Arabic, because after that the header would read differently.

In the side-menu test, the quick panel's theme change is already confirmed on the full settings page. I'll also move SizeSlider before confirming with "tap 1". I expect slider position 2 to correspond to "Large", though that mapping still needs a look. Then I'll take the btn_settings screen once and assert both Color_picker "Blue" and FontSize_picker "Large" against it. That way one render proves both values persisted together.